With three enemies alive at the start of mission 0, the radar should show exactly one arrow per enemy. The monster and muzzle-flash customizers snapshot their scale and renderers on Awake, whether or not a change is ever applied, and the radar is probably showing the wrong arrow count as a result.

MonsterCustomizer exposes a public renderers array. It runs Initialize from Awake, guarded by an initialized flag, so it records transform.localScale as baseScale and falls back to GetComponentsInChildren when the array is empty. ParticleSystemModifier does the same, except that its renderers array is private and always filled from GetComponentsInChildren. Because of this, the customizer's snapshot is tied to when Unity wakes the object, and a serialized array can point at whatever was assigned in the prefab. That is probably what lets other objects, such as radar arrows, end up with the wrong count or look. I still need to check how Radar builds its arrows to confirm this.

I'll drop Awake and the flag in both classes. I'll make renderers private and use it being non-null as the sign that Initialize has already run. The setters call Initialize before their first change, so baseScale is the object's own scale and the renderer list covers its current children. I'm not keeping the inspector-assigned list, because making the setters self-sufficient is the point, and a list someone fills in by hand drifts out of date. Any prefab that sets renderers loses that serialized value, so I still need to look for prefabs that rely on it. The mission 0 test should step once more after the three enemies appear and assert that Radar has exactly three RadarArrow children.